Printers listed with an ipps:// address cannot be queried. The IPP service turns ipp:// into plain HTTP on port 631, but ipps:// addresses are left as they are and never reach the printer as an HTTPS request, so asking such a printer for its attributes fails. Servers that advertise secure printers should work the same way as insecure ones. An ipps:// address should be reached over HTTPS, on port 631 unless the address names a port. The proxy and user-agent settings that plain ipp:// requests already respect should still apply.

The private helper ToHttp only rewrites URIs whose scheme is exactly "ipp". It switches them to "http" and fills in port 631 when the URI has no port (Port below zero). Any other scheme passes through untouched. An "ipps" URI therefore goes to the HTTP stack with a scheme it probably does not understand, and the request fails before anything is sent. The fix belongs in that one mapping. ipps is the same transport with TLS, so it needs the same default port and only a different target scheme.

I will widen the condition to match either "ipp" or "ipps" and pick "https" or "http" from the incoming scheme. The port logic stays shared, so an explicit port still wins and a missing one becomes 631 for both. I considered a separate branch or a scheme lookup table, but a single expression keeps the two cases visibly parallel and changes nothing for ipp URIs. I am not changing the 631 default to 443 for ipps. IPP over TLS conventionally stays on 631, and the updated summary comment should say that.

The existing test runs the service through a local proxy listener. It accepts one connection, reads the request head up to the blank line, and replies 401. To check a second request I will pull the accept, read and reply steps into a local function, Answer. It takes a status line and returns the head it read, so both requests can share it.

The new test case asks for attributes of an ipps printer with no explicit port. Through a proxy, an HTTPS request starts with a CONNECT to the host and port. The first line must therefore be "CONNECT printers.example:631 HTTP/1.1". That single assertion pins the scheme mapping (CONNECT instead of an absolute-URI POST) and the default port. Answering 502 Bad Gateway ends the tunnel, and the call should then surface an HttpRequestException. That is why the test file needs the System.Net.Http import. The existing ipp assertions stay as they are and keep guarding the unchanged path.